When both menu-open modifier settings are set to the same value, one key press opens the menu and immediately toggles it shut again. Also, closing the menu through the no-slow-motion shortcut after opening it in slow motion leaves the game running slowly. Both should behave sensibly.

The key handler in USE_NO_FALLBACK has two independent if blocks on USE_NO_VOICE_FALLBACK. One compares e.Modifiers with OpenWithSlowmotion and the other with OpenWithoutSlowmotion. If a user configures both modifiers identically, both blocks fire on one press. The second flips mainMenu.Visible back, so the menu never appears. The comment already warns about this. Separately, the no-slow-motion branch toggles visibility without restoring the time scale. If the menu was opened in slow motion and then closed with the other shortcut, SET_TIME_SCALE is never restored to 1.

I'll chain the second check with else if so only the slow-motion branch runs when the settings coincide, and I'll update the comment to say so. In the no-slow-motion branch I'll call SET_TIME_SCALE with 1f right after toggling visibility. That reset is harmless on open, because the scale was never lowered there. It matters only when closing a slow-motion menu. The same edit is needed across the sibling ped scripts so they behave consistently. A test should press the key with equal modifier settings and confirm the menu opens. It should also open the menu in slow motion, close it through the other shortcut, and confirm the time scale is 1.